The TestRecord data-access helpers carry clutter that makes them harder to read and draws compiler warnings. Several methods store the result of ExecuteCommand in a local that is never used. Query declares a variable only to return it on the next line. Delete takes a parameter named StartTime in PascalCase, which clashes with the entity property of the same name. The method that clears the table and runs VACUUM creates a second DB object when it already has one. I want these methods tidied up with no change to their behaviour, so the file matches the cleanup being done in the sibling data-access classes.

Each method in this class builds a DB, takes its Client, and runs one SqlSugar call. The Insert and both Update paths, and the two column setters for Count and EndTime, assign ExecuteCommand's return value to a local called result that nothing reads. Those locals are dead. They make it look as if the row count matters when none of these methods return it. Query declares a TestRecord local, assigns it from InSingle(startTime) and returns it, which is a long way of returning the expression directly. Delete reads result only to return it straight away. The same code also lets the parameter StartTime sit next to the lambda's it.StartTime, and telling the two apart takes care.

The fix is mechanical. I drop the unused assignments and keep the ExecuteCommand calls as plain statements, so the command still runs. I return the InSingle and Deleteable expressions directly. I rename Delete's parameter to startTime, which matches the other methods here that already take startTime in camelCase. In the clear-and-vacuum method, I call ExecuteSql("VACUUM") on the existing client rather than building a second DB instance called dbclient. I keep each method's own DB construction as it is, instead of moving to a shared client, because that would change connection lifetime and is a larger decision than a tidy-up.

There are two edge cases to watch. First, the parameter rename is source-compatible only for positional callers. Any caller that passes the argument by name, as StartTime:, will break, so I still need to search for named-argument uses. Second, reusing client for VACUUM assumes ExecuteSql on an instance whose Client has already run the delete behaves the same as on a fresh instance. That is probably fine, but it is worth checking what DB's constructor and ExecuteSql do with connections. The try/catch blocks and the doc comment saying errors return 0 and are traced stay as they are. The Slide and Axis helpers get the same treatment, so the classes stay consistent. Axis.IsExists also loses its unused client and the redundant ternary.

Tests should pin down that behaviour is unchanged. Query should return the record for an existing startTime and null for a missing one. Delete should return the number of rows removed and 0 when nothing matches. The Count and EndTime setters should still persist their values. The clear method should leave the table empty and still run VACUUM without error.